In GameCountController, the local variable holding the experience still needed for the next level is called `Count`. The name says nothing about its meaning and, being capitalised, looks like a type or property. It should have a descriptive local name, and the label output must stay exactly the same.

The code subtracts `Exp` from `Base_User_Level_Up.bulu_level_up_exp` and stores the result in `Count`. If that value is above 10000, it is integer-divided by 10000 and written to `LabelExperience` with a "万" suffix. Otherwise it is written as is. The comment above the block already explains this as the exp still needed. The name `Count` hides that meaning, and its capital letter breaks the lower-camel-case convention C# uses for locals. I'm renaming it to `expNeeded` so the name matches the comment.

This is a rename only. The `> 10000` threshold, the integer division, the "万" suffix and both `ToString` paths stay as they are, so 25300 still shows as 2万. The variable is local to this block, so nothing outside it needs to change. A check only needs to confirm that the label text is identical for values at, below and above 10000.